The gaming-PC state and event-log severity enums now use new upper-case member names, but the rig-disable handler still refers to the old ones, so it no longer builds. Disabling a PC should work exactly as before, under the new names.

When a PC is disabled, the handler opens a transaction and sets `gamingPC.State` to `GamingPCState.Neutral`. It then writes an `EventLog` with `EventLogSeverity.Information` saying "The gaming PC was disabled." If a gaming session has to be ended, it writes a second `Information` log. Those enum members are gone, so every reference has to move. `Information` becomes `INFO`, matching the enable, maintenance-hold and pause handlers. For the state, I'm mapping `Neutral` to `AVAILABLE`. The enable handler now also lands on `AVAILABLE`, so disabled and enabled PCs end up in the same state, and that needs a look before I rely on it. I'm not adding alias members to keep the old names compiling, because two spellings for one value would linger.

If these enums are stored by name, saved rows probably need converting too, and that still needs checking. I'm touching nothing else in the handler: the descriptions, the `Created` timestamps and the session termination stay as they are. A test should disable a PC and assert the resulting state. It should also check that one `INFO` log is written, or two when an active session is terminated.